Code that calls the task dialog API refers to button, icon and result values by short names such as None, Cancel, Warning, Information, Critical, Ok, Yes and CommandButton1. The enums in namespace DXP only define the tcb/ti/tr prefixed members, so those callers fail to compile. The callers should build unchanged and map to the correct existing values.

The DXP enums for common buttons, icons and results define only prefixed members such as tcbNone, tcbCancel, tiWarning, tiError, tiInformation, trCancel and trButton1 through trButton10. Probably elsewhere in the project the callers use other spellings. These include plain names like Cancel and Warning, names like TD_WARNING_ICON and eIconWarning, and result names like eChooseExisting, AdvertisementLinkClicked and CommandButton2. None of those resolve. I could rewrite every caller to use the prefixed names, but there are many call sites. Adding alias members that equal the existing ones keeps each caller as written. It also keeps the numeric values, so nothing that switches on them changes.

The mapping has to be right. Critical and TD_ERROR_ICON go to tiError, and Yes, Ok, CommandButton1 and eChooseExisting go to trButton1. eChooseCustom and eChooseDefault map in order to trButton2 and trButton3. Because of the aliases, Enum.ToString may return either name for a shared value, so any code that prints or parses these names still needs a look. The common-buttons enum carries no Flags attribute in the lines I have, so the aliases add no new bits. A test should check that each alias equals its intended member, for example TaskResult Yes equals trButton1 and Critical equals tiError.